A battle piece's cost and turn order, and the drag item's sequence number, are drawn as digit sprites. Today the host gives those components nothing to draw into, so the numbers never appear on the pieces during battle. Each of them should show a two-digit number drawn with the "num" sprites.

Right now the host fills BattleCharCost, BattleCharSequence and BattleCharDragItem with plain Kit.Fill. Their number objects (_objectCost, _objectNumber, _objectSequenceNumber) get no tk2dSpriteNumber. So the game's code that sets a cost or an order has no digit list to write into, and probably fails or shows nothing. tk2dSpriteNumber needs a texture name and a _numberList of child objects, each able to carry a sprite.

I'll add one Kit helper that adds the tk2dSpriteNumber to a given object. It sets _textureName to "num" and makes _digits children named "Digit0" and up, each given sprites through Sprites, then fills the component. All three call sites then share one path instead of repeating the child loop, and each passes two digits. The children are made inactive (Child with false), and the component probably turns on the digits it uses. Whether two digits covers every cost and order value still needs checking. A test should pin that a piece's cost and order render their digits.